Each test class for the web API (notes, history, tasks, opportunities and others) carries its own private copy of the same helpers. They build a JSON request body, make a unique name, create a throwaway contact through the framework, and send a request with an arbitrary HTTP method such as PATCH. The copies have already drifted apart in small ways, and every new test class starts by pasting them again. I want these helpers defined once and used by every test class. The notes tests should keep checking exactly what they check today, with less boilerplate.

The notes test class defines three private helpers. The static Json turns an object into a UTF-8 application/json StringContent through JObject.FromObject. The static Unique appends a space and eight hex characters of a new Guid to a label. The instance method NewContact creates a contact through site.Framework.Contacts, sets FULLNAME to a unique name, updates it and returns its ID. For PATCH it builds an HttpRequestMessage inline with a custom HttpMethod. The history, tasks and opportunity tests each have their own versions of the same helpers, and they are not identical. The opportunity Unique has no space, the tasks NewContact sets FullName instead of the FULLNAME indexer, the opportunity Json goes through JToken.FromObject, and the tasks Send escapes spaces in the URI and serialises with JsonConvert.

I plan to move the pure helpers, Json, Unique and Read, into a static Shared class and import it with using static. Call sites such as Json(new { ... }) and Unique("Note") then read exactly as they do now. The helpers that need the fixture, creating a contact and sending a request with any method, belong with Site, called as site.NewContact() and site.Send(method, uri, body). Site already owns Client and Framework, so this fits better than passing site into static functions or adding a base test class. A base class would clash with the IClassFixture<Site> constructor injection the classes already use.

With the helpers in one place, I have to pick one behaviour for each. Json should go through JToken rather than JObject, so that it also accepts arrays and already-built JObjects. The history Post builds a JObject and then passes it to Json, so that case must work. Send should leave the content null when there is no body, as both the tasks and opportunity versions already do, and should probably keep the space escaping from the tasks version so those URIs still resolve. Unique changes slightly for the opportunity tests, which gain a space. As far as I can tell those names are only matched against themselves, but that needs a check. NewContact can set FULLNAME or FullName, as long as the contact gets a unique name.

In this file, the Json, Unique and NewContact definitions go away. Every NewContact() call becomes site.NewContact(), and the inline PATCH becomes site.Send("PATCH", ...). The System.Net.Http and System.Text usings are then unused and can go. The local Post and Lists helpers stay, since they are specific to notes. The Guid.NewGuid() uses in the validation test still need using System.

Beyond this file, the history, tasks and opportunity classes need the same conversion. The tasks class loses its Get helper in favour of site.Get, so Site needs a Get that asserts OK and parses the body. The tasks class also drops its Jane constant, which probably moves somewhere shared. I still need to find where its remaining uses now resolve. Any other test class with its own copies should be converted as well, or duplicate definitions will shadow or conflict with the imported ones.

The tests are the check here. The notes tests should pass unchanged in meaning. That covers the post, read, put, patch and delete round trip, listing under each linked entity, gaining and losing a contact, deleting only through the owning contact, and the validation responses: BadRequest for a note with no link or with a client-supplied ID, and NotFound for linking a missing note. The PATCH must still reach the server with a JSON body and return OK. Running the whole suite confirms that the shared behaviour has not broken any class that relied on its old local variant.